The scanner simulator looks up a scanned sample's number by its external reference, and a sample's current stored location. These lookups should always return plain text, so that sample numbers such as "S00000001" and location names reach the form intact and the comparisons work.

Today frmSimulator calls GetField with only the SQL and the field name, both for samplenumber (by externalref) and for location (by samplenumber). Other callers, such as the helper in the new portable tests, pass "str" as the return type. The simulator leaves that choice to GetField's default, which is probably not text. The sample number feeds the rest of the scan handling. The location goes into sl, which is set beside the scanned location for comparison. Both are text columns and should come back as strings. Converting the result afterwards with CStr would not help if GetField has already turned the value into something else. So I will ask for "str" at the call site.

The external reference lookup only runs once the sample is known to exist. The location lookup has no such guard, so it needs to come back as an empty string, not fail, when nothing matches. Other two-argument GetField calls elsewhere in the project still need a look. A test should scan an external reference and check that the exact sample number string is resolved. It should also check that a move scan shows the stored location next to the scanned one.